In the change-password click handler, the local that holds a MembershipUser is called `userName`, so it reads as if it were a string. This makes the lookup, null check and password change harder to follow. The variable should be named for what it holds. Behaviour must stay the same.

In imbChangePassword_Click, a MembershipUser is fetched from Membership.GetAllUsers() by the value in hdnFldUserID. If it is null, the handler shows "Unable to find user". Otherwise it calls ChangePassword with the trimmed old and new passwords. The local is declared as `userName`, but it is a user object, not a name. A reader could mistake it for the string from the hidden field. I'll rename it to `user` in the declaration, the assignment, the null check and the ChangePassword call. It is a plain local rename, so no signatures, messages or flow change.

This fits with similar name cleanups in the forgot-password, add-users and approve-users pages (`strForgotID`, `userId`, `AltEmail`). The main risk is missing a use. Part of this handler is elided, so I'll check that no other `userName` remains before building. The compiler should catch any I miss. No new test is needed beyond an existing change-password check, if there is one, passing as before.